This report builds its table by hand and picks its styling from ad-hoc members. Headers use Fonts.OctoberFont and Fonts.TitleFont, the value cells use Fonts.LatinFont, and the colours come from WebTheme.BorderColor, Tahiti and Shade45. Other reports are being moved onto the numbered theme font families and theme colours. Until this one follows, it will not track a theme change the way the others do, and it keeps the codebase tied to the old member names. I want this report to draw every font and colour from the shared theme slots, matching the sibling reports, while its layout stays exactly as it is.

Right now the report creates every TextBlock and Border in code. Each header and body label gets FontFamily = Fonts.OctoberFont and a foreground brush made from AppSettings.WebTheme.BorderColor. The section title row uses Fonts.TitleFont. The long run of value cells uses Fonts.LatinFont with WebTheme.Tahiti as the foreground. Every grid line, separator and the outer TableBorder is painted with WebTheme.Shade45. None of these are the numbered theme slots that the sibling reports now use.

The reason for the change is consistency. The other report builders are being switched to ThemeFontFamilyNN and ThemeColorNN, so the heading colour in one report and this report's border colour can no longer disagree. A nearby report maps its heading colour to ThemeColor03, its heading family to ThemeFontFamily11 and its value family to ThemeFontFamily21. This report should follow the same mapping so that equal roles look equal. The headers and body labels become ThemeFontFamily11 with ThemeColor03. The title becomes ThemeFontFamily06. The values become ThemeFontFamily21 with ThemeColor10. All lines and the table border become ThemeColor31.

There is one thing to watch. Here the header foreground came from BorderColor, not from a heading colour. Moving it to ThemeColor03 puts it on the same slot as the headings in the other reports. I expect that to be intended, but it may change how the report looks if BorderColor and the old heading colour were different. I should check the theme definitions to confirm what ThemeColor03, 10 and 31 hold by default, and whether ThemeFontFamily06 is the right match for TitleFont.

I could have added a small helper that builds a styled label, since the same four styling lines repeat more than a dozen times. That would be a larger refactor, though. It would also make this file differ from the others, which are being changed the same way, one assignment at a time. I keep to a straight one-for-one substitution and leave layout, font sizes, weights, alignment, row and column placement, and border thicknesses untouched.

The edge case that worries me is the legacy-encoded Hindi text that another report renders only in ThemeFontFamily11. If OctoberFont in this file was carrying encoded text, ThemeFontFamily11 must map to that same face. Otherwise the labels will render as garbage. I'll check what ThemeFontFamily11 resolves to before relying on it. The old members on Fonts and WebTheme may still be referenced elsewhere, so they stay until a project-wide search shows they are unused.

For testing, rendering the report once with the default theme should give the same grid geometry as before: the same row heights, spans and border thicknesses. The header, title, value and border elements should carry the new theme fonts and brushes. A second run with a changed theme should show those elements picking up the new values. That proves the report is now theme-driven, not fixed to the old members.